The special machinery main state handler is built but never lands in the handler collection, because its Add method only constructs and returns it. As a result the " WA" main state is probably never parsed from CAN logs. The handler should be registered like the others.

Right now Add creates a SwiftElHandler named "SpecialMachineryMainStateHandler", attaches a parser for the " WA" field using TPackAlgorithm.Hex_8Char, and returns it. The summary even says it does not add the handler to the collection. Unless a caller adds the returned value itself, the handler never reaches the passed collection. The method name and its collection parameter both suggest that registering the handler is its job. So the likely result is that main state values from the " WA" field are never parsed. I'll call collection.Add right after construction, before the parser is attached, and update the summary to match.

The main risk is a caller that already adds the returned handler. With this fix, that caller would insert it twice. I still need to check the call sites of this Add override and remove any such extra add. A test should call Add on an empty collection and assert two things: the collection then holds exactly one handler with that name, and the returned instance is that same object.